The player's chat block list field is misspelled as ChatBolckList. That makes it awkward to search for and easy to mistype. Rename it to ChatBlockList everywhere it is used, with no change to blocking or unblocking behaviour or to how the buttons show.

The unblock handler's OnUp checks that Player.ChatBolckList is non-null, removes CharNo from it, and then shows BtnChatBlock and hides BtnChatPossible. The only problem is the misspelled field name. I rename the declaration on the player property, a List<ulong> that starts out as an empty list, to ChatBlockList. I then update every reference: this unblock handler, the block handler that calls Add, and the field function that walks the list by index to decide which button to show. Any reference I miss stops compiling, so the compiler flags leftovers. Serialized data, reflection, or string-based lookups that use the old name probably still need a look.

The logic stays exactly as it is, including the null guard and the comment noting that removing a character not in the list still swaps the buttons. A test should confirm that block adds the character, unblock removes it, and the button states come out as before.